When a Series 92 device answers a settings write with a value different from the one sent, the writer only hands back false. A caller can easily miss that, so the write looks as if it worked and the user thinks the settings are stored when they are not. A failed confirmation should stop the write and raise an error that the user can read: "Прибор не подтвердил запись настроек." Tests should pin this down against a simulated serial line.

Today `DevInfoWriter.Send` sends each register, reads back the echo and builds `receiveData` from bytes 4 and 5 of the reply. When that value differs from `sendData`, it returns false. The method still declares a bool result, and each caller has to check it. If a caller ignores it, a write the device never confirmed counts as done. The doc comment also promises the false return. I will reword it to say the method throws on the first mismatched echo, so `Write` stops there.

I considered a custom exception type, but I am throwing a plain `Exception` with the Russian message, because the text is what ends up in front of the user. That means the test has to use `Assert.Throws<Exception>`, which matches the exact type, and compare the message. I still need to check the callers that test the bool result. Their false branches probably become dead code, and any surrounding handler has to let the message through.

For the test I am extending the existing python pty script on COM78. The line already answers the first request with its own bytes and a flipped last CRC byte, which gives the timeout case. Its second reply will carry the value 0xFF06. I then call `Send(4, 6, 0x0101, {5}, 0, 1, true)`. In eqMode, byte 5 becomes register 0xFF05, so the echo differs from what was sent and the call must throw with that exact message. In the device-line test I am also asserting that `GetAvaliblePortSpeedArray("ЦЛ9049")` offers speeds up to 19200 for the older models.